The storage node coordinator builds and drives a storage engine with an API the engine does not yet offer. It passes in the node name, starting role, listen URI, TLS certificate, peer URI, authentication key and engine limits, and it needs to make the engine read-only, give up leadership, or accept it. The engine should support all of this, in both standalone and clustered form, so that a single node can start as leader or follower and change role when asked.

Today the engine has only a private constructor that takes a standalone flag, plus a few others that take a listen URI, certificate, key bytes and a limits configuration. Callers that hold the limits type and the shared performance counters cannot build it. I plan two public constructors that delegate to the existing ones. The standalone one passes `true` for the standalone flag. The clustered one UTF-8 encodes the authentication key and, when the role is `NodeRole.Leader`, calls `Promote()` once construction is done. A small converter, `ToLimitsConfiguration`, carries over `WorkingSetLimit` and `ReduceQueryWorkerPriority` and leaves the other settings null. A null key is rejected up front with an `ArgumentNullException` so it never reaches the encoder. For now the clustered node runs alone: the peer is not dialled. `peerUri`, `nodeName` and `sharedCounters` are accepted but not yet used, and that is worth flagging for a later look.

For the role operations, `MakeReadOnly` calls `DisableWrites` with no cancellation. `RelinquishLeadership` runs `sp_follow(null)`. `TryAcceptLeadership` returns true unless the token is already cancelled, because a lone node has no one to yield to. Tests should check that:
- a leader-role engine is promoted and a follower is not;
- a null key throws;
- a cancelled token makes `TryAcceptLeadership` return false;
- writes fail after `MakeReadOnly`.